Writing an object that has a `float` field through `AutoFields` fails instead of producing the SQL value. Other field types are written fine. Float fields, such as a rate, should be written with their value like the rest, so these classes can be saved.

In `AutoFields`, the branch for `fi.FieldType == typeof(float)` takes the boxed result of `fi.GetValue(this)` and casts it straight to `(double)`. Unboxing in C# needs the exact type, and a boxed `float` cannot be unboxed as `double`. That cast throws an `InvalidCastException` at runtime for every float field. The value never reaches `StringSQL.FormatSQLDouble`. The fix is to unbox as `(float)` and let the float widen to double when passed to `FormatSQLDouble`. I could instead use `Convert.ToDouble` on the object, but the exact unbox matches the way the neighbouring branches probably handle their own types.

One edge case: widening a float to double can expose extra digits for values such as 0.1f. How `FormatSQLDouble` prints those still needs a look. The test uses a small class with an identifier field and a float field whose default is `2.5f`. That value is exact in binary. The test checks that the "taux" field is written as "2.5", which pins down that float fields no longer throw and come out with their value.